Long numbers (eleven digits and up) are generated wrongly. When the start's trailing digits exceed the finish's, when the start is shorter than the finish, or when the count equals the range size, results can fall outside the range or repeat. Every number must lie in the range and appear once.

Today the long path draws the leading part with rand.Next(startRangeInt, endRangeInt) and the remainder with rand.Next(startRangeRem, endRangeRem), then joins them as text. The upper bounds are exclusive, so the finish's leading part is never drawn. Bounding the remainder by the two endpoint remainders is only right when start and finish share a leading part. A start remainder of 9000 against a finish remainder of 1000 does not give a sensible interval. Padding depends on remainderText, which can be null. Nothing checks membership, so numbers can repeat.

I could compute remainder bounds for each leading part, but that is fiddly. Instead I'll draw the leading part from randomStart / remainderLimit up to endRangeInt inclusive, with remainderLimit equal to 10^(finishPrefix.Length − 7). I'll draw the remainder over that full width, pad it to that width, and redraw any value outside [randomStart, randomFinish) or already drawn, as the short path does. Tests should cover the 9000/1000 case, a seven-digit start, and 30 numbers from a 30-wide range each appearing once.